There is no test that checks which mail messages the mailbox lists. Messages are meant to appear once the player reaches their fame level and to stop appearing once they have been read. That behaviour should be pinned down so a regression in the mailbox is caught.

The only change I am making is a new test in this test class, so it has to drive the game the way the existing tests do. I set up the server's PlayerState under SyncRoot with fameLevel at 2 and "mail_welcome" in the read list of the mail entry. Then I boot to the map, open the mailbox by invoking the side button's onClick, and let the game run briefly so the list gets built. Reading the button labels in MailBoxUI's messageList checks both rules at once: the already-read welcome mail must be missing, and the level-2 message "A veteran's reward" must be there.

I compare against an exact sequence, not just a contains check. That also catches an extra or duplicate entry, and it probably catches a message gated above level 2 leaking through. The short 0.2-second wait assumes the list fills within a few frames. If it turns out to be flaky, waiting until the list is non-empty would be better.